The step-tuning form can't be tested end to end against the simulated drive. The simulated drive starts with only its port, product config and stations, so it has no tuning config and never saves its flash after a burn. Tests of the tuning search need a drive that answers the tuning runs and whose burned flash can be checked afterwards.

Today the test fixture starts drive.py with the port, the product's ConfigServo.xml and "--stations 1,2", and nothing else. A tuning search needs the drive to respond the way the tuning forms expect. They read Config.xml from the working directory, so the stub probably needs the same src/Config.xml to know the channels and parameters. After the search burns the best gains, a test needs somewhere to read back what the drive's firmware loader saved. I'll pass both to the stub: "--tuning" pointing at the repo's Config.xml, and "--flash" pointing at a fixed file under the temp path, exposed as a public static Flash so tests can open it.

Using a fixed temp file means a stale file from an earlier run could linger. Tests should probably read it only after a burn, or clear it first. I'm assuming drive.py accepts these two options; that still needs checking on its side. The tests I'm adding run the step form on the stub with a 100-500 range. They should pin down that the form stops with no error, leaves three best results, and writes a result CSV whose overshoot and rise time can be recomputed. Path separators in the form code also have to become forward slashes so Result folders resolve on Linux.